In the ActiLume scene comparison, the per-group loop uses the locals `other3` and `other2`. These names hide which group belongs to this instance and which to the one being compared. That makes the equality check easy to misread and easy to get backwards when it is edited. The loop should name the two sides clearly and behave exactly as it does now.

When `compareConfiguration` is set, the code walks `numberOfGroups` entries. It compares `EnableDaylight`, `DimLevel` and `OverrideDaylight` between `GroupData.Parameters[i]` and `otherToBeCompared.GroupData.Parameters[i]`, folding each result into `isSame`. The local that holds this instance's group is `other3`, and the one declared before the loop for the compared instance is `other2`. Neither name says which side it is. Calling the current instance's group "other" is actively misleading. I'll rename them to `thisGroup` and `otherGroup` so each name matches its source.

This is a pure rename. The count and bounds guard ahead of the loop, the order of the comparisons and the `&=` accumulation all stay as they are. I'm keeping `otherGroup` declared outside the loop, as `other2` is, to avoid a structural change. Related files are getting the same kind of cleanup (clearer matcher names, `ConfigurationEquals`). Nothing outside the method refers to these locals. The existing equality tests should still pass unchanged. A useful one would pin down that a difference in any single one of the three properties, in any group, makes the comparison unequal.